The save/reopen round-trip test stops after checking that image and shape annotations survive. It never checks that the history panel still works on a reopened document. After reopening, turning off a restored shape in page history should remove only that shape and keep a pen stroke drawn since.

The existing test reopens a saved document and asserts that page 0 holds exactly the image and shape annotations, with the image bytes intact. It says nothing about whether the restored history entries still drive the page. That matters because RebuildPageFromActiveActions recomputes the page from the active entries in CurrentPageHistory. If the reopened history did not carry the shape's action, or rebuilding dropped annotations that have no persisted action, a user toggling an entry would lose work.

I extend the same test in place, after the reopen checks. First I add a pen stroke the way the editor probably would: the annotation goes into the document, and an AddPenStrokeAction goes into the history. Then I toggle the first AddShapeAction via ToggleActionCanceled and rebuild. The assertions pin two things: the shape's Id is gone, and the stroke object is still there. Finding the index by type rather than using a fixed position keeps the test independent of how many entries get restored.